The DXF readers call the shared "read one common group code, advance if consumed" step under several different names. This file uses ReadExtendedObject. Other readers use TryReadDxfGroup, ReadRecord and HandleCommonSubentities. All of them follow the same true-means-advanced contract, yet the names hide that. I want one consistent name across every reader so the loop contract is obvious and the code is easier to maintain.

In this file the readers for graphs, parameters and the stretch action all fall back to ReadExtendedObject for tags they don't recognize. In the switch-style loops, a true return means `continue` without advancing again. In the plain while loop (group code not 0 and not 100), a false return means AdvanceToken is called so the loop can't spin on one tag. The table, record, grip and action readers elsewhere use exactly this contract but under other names. That inconsistency is the real problem, because a reader can't tell from the call site that these are the same operation with the same advancing obligation.

I'm standardizing on TryReadCommonGroup. The "Try" prefix signals the boolean and the conditional consumption better than ReadExtendedObject or HandleCommonSubentities does. The change at each call site is purely a name swap: loop structure, the continue/AdvanceToken branching and the arguments (builder or objectBuilder) stay identical. The method declarations on the object types have to be renamed too, and that probably includes overrides in derived classes. Any missed override would fail to compile, so I need to check those. The purge preventer's BeginReadDxf also becomes AllocateExtensionData in the same sweep. Since behavior shouldn't change, existing DXF round-trip tests should pass unchanged. A useful test still pins down that unknown group codes in a parameter are skipped and the loop terminates at code 0 or 100.